The doctor search window in the Seekers namespace, fr_DoctorSeeker, documents only its class. Its fields, constructor, event handler, overrides and the SelectedItem property carry no XML comments. IntelliSense shows nothing for them, and a documentation build that checks public members probably warns about the missing comments. The same gap exists across the sibling seeker and manager forms. I want every member of this form documented in short French summaries, in the same tone as the rest of the GUI layer, so maintainers can see what each search field and override is for. Behaviour must not change.

The class has a summary of its own, but none of its members do. Those members are the private vDoctorManager, the public search controls tb_Name, tb_Surname, cb_Medecin and cb_Homeo, the constructor, Event_Changed, and the overrides RefreshDGV, ExecuteDoubleClick and ExecuteAdd. The SelectedItem property is also bare. Their roles come from the bodies. Event_Changed simply calls RefreshDGV. RefreshDGV sets the progress bar to Marquee and starts th_Seeker, and the summary should say it runs the search in a thread and stops any search already running, so I still need to check that part of the body. ExecuteDoubleClick calls the base method and then builds the DoctorManager from the id_Medecin cell of the selected row. ExecuteAdd opens fr_DoctorManager and refreshes the grid.

I'm writing only `/// <summary>` comments in French, matching the phrasing I'm using in fr_MutuelleSeeker and the root forms. Examples are "Double-clic : retient … de la ligne choisie" and "Ajout …, puis mise à jour de la liste". I'm not renaming anything here. The bt_ to btn_ renames in the root forms touch private fields of those classes only, so nothing in this file refers to them. The private vDoctorManager and the public SelectedItem return the same object, so both get the same wording, "Le médecin sélectionné". For the checkboxes I use "Ne cherche que les médecins traitants" and "Ne cherche que les homéopathes". I'm going by the names, so I should check that the search thread really filters on them that way before committing to that wording.

Nothing executable changes, so there is no runtime behaviour to test. The check is that the project still builds, and that a build with XML documentation output gives no missing-comment warnings for this class's members. If any remain, I should look at the lines of the constructor not covered here. I also need to confirm the French accents survive in the file's encoding.